The magazine content page and the page that adds pictures both rebuild the FileName.xml location from the logged-in user's ID and the magazine name. They should use the folder stored on the magazine record instead. Otherwise the XML cannot be found when these don't line up. Paging from the dropdown should also land back on the magazine content page.

Right now the content page builds the XML path from several parts: Request.PhysicalApplicationPath, then "ClientBin\\Magazine\\", then ull.GetLogin(true).UserID, then dt.Rows[0]["MagName"], then "\\FileName.xml". The picture code in the other class rebuilds the same path for both Load and Save. This ties the file to whoever is logged in. If a user views a magazine they did not create, or if the stored folder differs from the MagName, doc.Load points at the wrong place or at a file that does not exist. The magazine row already has a Url column, so I will build the path from PhysicalApplicationPath plus Url plus "\\FileName.xml" in both places. I expect Url to be relative to the app root with no leading backslash, but the code that writes that column still needs a check.

Separately, DropDownList1_SelectedIndexChanged redirects to a bare "?Currentpage=…". I will name MagazContent.aspx explicitly so the redirect does not depend on how the current URL resolves.

A test should load a magazine as a user other than its creator and confirm that the XML is read. It should also confirm that adding a picture writes to that same file.